Every caller of MessageBox.ShowDialog has to pass a style and a handler, even for a plain notice that needs neither. Other code also uses different names for the same dialog styles. Simple notices should need only the text, and those style names should work as well.

Today StyleEnum has OK, OKCancel, DeleteOrGet, ReconnectOrReturn, Update and UpdateOrGoOnGame, and ShowDialog takes text, style and handler with no defaults. Other call sites probably expect the spellings YES, YESNO, Forceupdate and OptionalUpdate, and they want to show a simple notice with just a string. I'll add those names as enum aliases that point at the existing values. Renaming the members would break current callers, and extra enum values would need new handling in Show. With aliases, Show keeps seeing only the existing values, so its button layout stays the same.

I'll give style a default of StyleEnum.OK and handler a default of null. That matches the existing OK style and avoids adding overloads. The one thing to check is that Show and the button callbacks cope with a null handler. They should skip the call rather than throw, and I need to look at that path in Show. A test should confirm that ShowDialog("text") shows one OK button and that clicking it does not throw. It should also check that each alias, for example YESNO, produces the same layout as the value it maps to, here OKCancel.